This reader's parser event handlers use their own ad-hoc names, which no longer match the callback names the parser dispatches to and that the other readers in the provider use. Character data, processing instructions, prefix mappings and the other events should reach the right methods under the agreed names. Invalid-format errors should come from the same error factory the other readers use, so failures behave consistently.

Today this reader handles character data in ReadText, which wraps its work in a try block. It also has empty stubs named OnDeclaration, OnAttributeList, OnEvdefen, OnProcessing, OnSpecialChar, OnNamespace, OnAttribute and OnText. These names don't line up with the callback set that the sibling readers are moving to: OnCharacters, OnError, OnEvalEntity, OnMeta, OnProcessingInstruction, OnIgnorableWhitespace, OnStartPrefixMapping, OnSpecialSection and OnEndPrefixMapping. If this class is meant to satisfy the same contract, it probably stops compiling, or the text events never arrive. I'll rename the methods rather than add forwarding wrappers, since the old names have no meaning of their own. The mapping follows parameter shape, not the old names. (int, string) becomes OnError, (string, string[]) becomes OnEvalEntity, and the two (string, string) stubs become OnStartPrefixMapping and OnSpecialSection. ReadText's body carries over unchanged into OnCharacters.

The stored format error moves from ErrorFactory3.N to ErrorFactory2.e. The code "500" and the message "Invalid markup. Expected xml or json, but instead found [{0}]." stay the same. It is still held and raised later by FlushEntries. Any remaining callers of the old names elsewhere still need a look. A test should check two things. First, parsing an xml feed routes text through OnCharacters into the entry values. Second, an unsupported payload format surfaces that exact message with code "500" when entries are flushed.